The answer-status values are spelled inconsistently across the question services. The same outcome goes by Perfect, Correct or AnswerRight in one place, Partial, PartlyCorrect or AnswerUncompleted in another, and Unanswered or Unanswer for a missing answer. The services need to share one canonical set of names so that grading and statistics agree and stay easy to follow.

This service grades multi-answer questions. It compares the correct count with standardAnswers.Count and returns a CheckResult of Perfect or Partial. Its option filter picks students by AnswerStatus: Fault, or Unanswered while online, for the fault option, then Perfect for correct and Partial for partial. Sibling services spell these same outcomes Correct, AnswerRight, PartlyCorrect, AnswerUncompleted, Error and Unanswer. The enum is probably being normalised to the upper-case members PERFECT, PARTIAL, FAULT, UNANSWER and UNMARK, and every reference has to follow. A shim of aliases would keep the confusion alive, so I'm moving each reference to the canonical name.

In this file the work is a pure rename. The condition that pairs an unanswered status with Online stays as it is, and so does the logic that compares the count with the total. The filter for the UnanswerText option appears in a sibling service. It needs the same rename, as do the class-question statistics counts. Any test should check that a full match still yields PERFECT, a partial match yields PARTIAL, and the fault filter still includes online students who did not answer.